Picking a polyline that belongs to an instance placed under a parent scene node does not work reliably. The pick ray is in world space, but the line's points are stored relative to the instance node. Hits are therefore tested, and the returned hit point computed, at the wrong place. Clicking on such a line should hit it where it actually appears on screen, and the reported hit position should be in world coordinates.

In the hit test, the tolerance `lineExtent` is already computed from `points.Select( skipParentTranslation )`, so the pixel-to-world conversion uses world positions. The segment loop, however, passes the raw `points[i]` and `points[i + 1]` to `CameraGeometry.ClosestPointsOnRay` and builds the intersection `AldaLix.Plane` through `points[i]`. When `parentSceneNodeForInstances_` is set, those points are node-relative, so both the distance check and the resulting `ray.GetPoint` land at an offset from the drawn line.

I'll build a world-space list once, before the loop. It is just `points` when there is no parent node, and otherwise the `skipParentTranslation` projection materialised with `ToList()`, so it isn't re-enumerated per index. I use that list for the segment distance and the plane origin. The direction `mydir` can stay computed from `points`, because a translation leaves differences between points unchanged. That is probably all `skipParentTranslation` does, but I should confirm it is not also a rotation or scale. A test should pick an instanced line under a translated parent node. It should assert a hit at the visible position, a miss at the node-local position, and a world-space hit point. Lines with no parent node should behave as before.